When the navigation choice is enabled and no mode has been saved yet, the viewer starts in mode 0 instead of the walking mode users expect as default. Also, an outdated prefs version wipes every preference, including the intro's "Non mostrare più" choice, so the intro reappears. Both should behave as expected.

When navchoiceenabled parses true, navmode comes from PlayerPrefs.GetInt("navmode",0). So on a first start, or after a logout or reset clears the key, the user lands in mode 0, not the walking mode 1 that should be the default. Changing the fallback to 1 fixes that and leaves saved choices untouched. The branch for navchoiceenabled being false stays as it is. A test should log out, set navchoiceenabled to "True", start again, and expect app.navmode to equal 1.

The second problem is in the prefs-version mismatch path. There PlayerPrefs.DeleteAll() also erases "skipintro", so a user who chose not to see the intro gets it again. Listing every key to delete would be fragile. I would rather read skipintro first, keep DeleteAll, write the value back, and then Save. A test should press "Non mostrare più", restart, and expect the Viewer scene.